Two tests in this test class both check that the week and month series of another symbol stay correct on an already-open XLF chart. Each one builds the whole scenario inline, nearly line for line the same: seeding the server and feed with prior trades, opening an XLF 1-minute chart from a chosen start, adding a week-and-month strategy through the chart window, and publishing live batches. The copy makes the tests hard to read and easy to let drift apart. I want each test to say only what differs, namely the symbol, the chart start, the prior trades and the live batches, while they cover exactly the same behaviour.

Right now both tests, the one on a stock symbol whose chart starts four weeks before this Monday and the one on a futures symbol whose chart starts yesterday, each declare their own local `At` function for single-price candles. Each then adds the traded candles to `_server`, publishes them on `LiveAddress`, and adds one XLF candle at 50 two minutes back. Each builds a minute series from `Series("XLF", DataSeriesType.Minute, 1, now.AddHours(1))`, sets `PeriodStart`, loads history into a `DataCalcContext`, calculates, and opens a `Chart`. Each constructs `OtherSymbolMinutes` with Week and Month types, calls `ChartWindowSteps.AddStrategy`, and publishes three live batches one second apart. The only differences are the symbol, the start, the traded array and the live prices and volumes.

The need is plain duplication. Once a third scenario like this shows up, or the setup changes in some way such as how history is loaded, both copies have to be kept in step by hand. The steps make a natural unit, "an open XLF chart with a week-and-month strategy on some symbol, fed these trades", so I will pull them into one private async helper that returns the chart and the strategy. `At(time, price, volume)` becomes a private static method because both the helper and the callers use it. Everything varying comes in as parameters: the connection, the symbol, the start, the traded candles, and the live batches as `params` arrays of (Price, Volume) tuples. The helper assigns the live timestamps itself, advancing one second per candle from `DateTime.UtcNow`. That gives the same 1-, 2-, 3- and 4-second offsets the tests use now.

An alternative would be to keep the setup inline and share only the trailing live-publishing part, or to return the context separately. Returning just the chart and strategy is enough, because the tests can reach `chart.DataCalcContext.ExtraDataSeries`. That keeps the tuple small. It also ties the assertions to the context the chart actually holds, not to a local that could in principle differ.

One ordering detail matters. `AddStrategy` and the live publishing currently run inside the `try`, so a failure there still reaches the `finally` that closes the chart and removes the strategy. Inside the helper they run before the caller's `try`, so a failure in `AddStrategy` would leave the chart open. I accept this for tests and say in the helper's doc comment that the caller closes the chart and removes the strategy.

Timestamps need care. The traded arrays are built by the callers from their own `now`, and the helper takes its own `now` for the XLF candle and the period end. The two differ by microseconds, which does not affect minute-level expectations. The helper's `second` begins at `DateTime.UtcNow` taken after the strategy is added, just as `live` does today. The explanatory comments stay with the callers, shortened to what is specific to each: the Monday replay note and the live sequence.

No behaviour under test changes. The existing assertions, waiting until the last week and month close at 32.25 or 21220 and then checking the exact OHLCV bars, remain the pin. If they still pass with the helper, the refactor kept the scenarios identical. Nothing outside this test file needs to change.